The event provider classes in the camera acquisition wrapper each have an initialisation step that looks up a COM connection point and stores it. Every one of them then casts the result to IConnectionPoint, even though it already has that type. The casts add noise, make these blocks harder to read, and are probably flagged by the IDE as redundant. I want them gone from every provider in this file and its sibling files, with no change at all to how events are connected or disconnected.

In each provider's initialisation I cast the connection point container held in the weak reference m_wkConnectionPointContainer, call FindConnectionPoint with the interface GUID, and store the out value in m_ConnectionPoint. That stored value is wrapped in an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The cast does nothing. FindConnectionPoint on IConnectionPointContainer takes its out argument as IConnectionPoint, and C# requires an out argument to match the parameter type exactly. So pLocalConnectionPoint in this file, and pPoint and pCP in the sibling files, can only be IConnectionPoint already. The fix is a plain assignment in every place.

I am keeping the cast on m_wkConnectionPointContainer.Target. Target is typed as object, so that cast is the one that actually does work. I am also leaving the GUID byte arrays and the fresh ArrayList for m_aEventSinkHelpers as they are. An identity cast emits no runtime type check worth speaking of, and a null connection point passes through the same way with or without it. So nothing should change for nulls, for repeated calls to Init, or for the order in which sinks are added and removed.

The same pattern appears four times here and several more times in the two related files, which write fully qualified names with global:: in some blocks. I will change all of them together so the providers stay alike. No new test is needed, because behaviour does not change. The existing event subscription and unsubscription paths should still be exercised to confirm that advising and unadvising through m_ConnectionPoint works as before. A clean build with no new warnings is the main check.